The auto-crypt timer lists the watched folder twice on every tick: once to check for files and again to hand them over for encryption. Files can arrive or vanish in between, so the files checked may not be the files encrypted. One consistent listing per tick is wanted.

In the tick handler, the timer stops, then `sFolder` is read from `m_pCryptBox->abyAutoCryptFolder`. The condition checks `m_SessionKeyValid`, a non-empty path, `Directory.Exists`, and `Directory.GetFiles(sFolder).Length > 0`. Then `DoCryptFiles` gets a fresh `Directory.GetFiles(sFolder)`. The two enumerations are separate. A file dropped or removed in between means the emptiness check and the array passed on disagree. In the worst case, `DoCryptFiles` gets an empty array, which it probably does not expect. It also costs a second directory scan on every tick that finds files.

I'll enumerate once into `asFiles`. I only do that when the session key is valid and the folder exists. Otherwise I use an empty array. I then branch on `asFiles.Length` and pass that same array on. The separate `sFolder.Length > 0` test can go, because `Directory.Exists` returns false for an empty string. A test should check two things. `DoCryptFiles` must receive exactly the listed files. Nothing should be enumerated or encrypted when the key is invalid, the path is empty, or the folder is missing.